The friend-invite world-talk call in Action2013 no longer matches what NetManager.SendWorldTalk expects for its talk-type argument, which is probably now a plain integer, so the build breaks. The invite must compile again and still send the same talk type as before.

Action2013 picks the talk type with a conditional on battleType: WorldTalkType.TypeAll4PInviteFriend for GameType.Type4PA, and Type2PInviteFriend for every other type. It then passes that enum value straight to NetManager.Instance.SendWorldTalk. The related edits in UI_MyroomNew drop (uint) casts on PosID and Level, which suggests those messaging and data types moved to int. SendWorldTalk's talk-type parameter probably changed the same way, so an enum no longer converts implicitly. I still need to check its real signature.

Both branches of the conditional have the same enum type, so one (int) cast around the whole expression fixes the call and leaves the branch logic alone. I prefer that to casting each branch or adding an enum overload to NetManager. Other SendWorldTalk callers probably need the same cast. A test should confirm that the integer sent equals the enum's value for Type4PA and for a non-4PA type.